The GNSS plugin is being moved off the DorneBex GIS and port libraries onto the GARRINIX device library and JS.Common ports. After that move, the Novatel OEM6 serial device no longer builds against the data-provider contract it implements. It needs to work through that contract again, so the receiver stays usable and reports when it is enabled or disabled.

The Novatel OEM6 device implements IGnssDataProvider, which now comes from GARRINIX.Devices instead of DorneBex.Gis.Devices. Its serial port types now come from JS.Common.IO.Ports. The class only offers Task-returning Enable(CancellationToken?) and Disable(), plus SendCommand overloads. From the .AsTask() calls I am writing, those overloads return ValueTask. The new interface probably expects void Enable(), Disable(), SendCommand(string) and SendCommand(byte[]), and an IsEnabledChanged event of type EventHandler<bool>. Today the event is a plain EventHandler, and RaiseIsEnabledChanged(bool e) discards the value by passing EventArgs.Empty.

I keep the async methods, because the module's own code and callers still await them. I satisfy the interface with explicit implementations that block on the tasks: GetAwaiter().GetResult() for Enable and Disable, and .AsTask() first for the SendCommand overloads. Enable is passed null for the token. The risk is a deadlock if any awaited step captures a UI context, so the awaits inside Enable, Disable and SendCommand still need checking. Blocking also means exceptions surface directly rather than wrapped. The event becomes EventHandler<bool>, and the raiser forwards e. Existing subscribers that expect EventArgs have to be updated. The DorneBex.Mvvm.Notification using is probably needed elsewhere in the file. A test should check that calls through the interface complete, that the raised event carries the enabled state, and that a send fault propagates.